The themed window backdrop is fully still. It is redrawn only when the window is resized or the theme changes. Animated themes with orbs should have their orbs drift slowly around their usual places, so the window feels alive. The drift must follow the user's animation setting and pick up a change to it straight away. It should move only as many orbs as the theme manager allows and run at its backdrop frame rate. It must not cost anything while the backdrop is unloaded, hidden or minimised. The rest of the backdrop should stay as it is.

Today the backdrop is a FrameworkElement whose Theme property carries AffectsRender, so OnRender runs again only on resize and theme change. It paints paper or gradient, decor and frame in one pass. The three orbs are drawn by Orb at fixed fractions of width and height: 0.12/0.12, 0.95/0.85 and 0.56/0.08. Nothing in the element ever moves, so animated themes have no way to show motion here.

Redrawing the whole backdrop each frame would mean redoing tiled patterns, stars, grids, scanlines, vignette and frame at every tick, which is wasteful. Instead I want each orb to be drawn once under its own TranslateTransform, pushed onto the DrawingContext around the DrawEllipse. A DispatcherTimer then only changes the transforms' X and Y, and WPF recomposes without calling OnRender. I'll move the orb positions into a static OrbAt array so OnRender and the drift code agree on the anchors. The offset is a slow sine and cosine of elapsed seconds, phase-shifted per orb and scaled by 0.03 of the larger side. It is clamped so each centre stays within the backdrop.

Whether orbs drift depends on three things: ThemeManager.AnimationsEnabled, the theme's Animated flag, and the Orbs decor bit. When all hold, ThemeManager.DriftingOrbs decides how many of the three move. Orbs beyond that count get a null transform and stay put. Because OnRender decides which orbs get a transform, a change to AnimationsChanged must trigger InvalidateVisual as well as restarting or stopping the timer. The timer interval comes from ThemeManager.BackdropFrameRate, read when drift starts.

The timer must not run when nobody can see it. UpdateDrift starts it only if the element is loaded, IsVisible, the theme is set and drifting, and the owning window is not minimised. It runs from the Theme property's changed callback, from Loaded and Unloaded, from IsVisibleChanged, and from the window's StateChanged. The static AnimationsChanged event would otherwise keep the element alive, so I subscribe on Loaded and unsubscribe on Unloaded. Loaded can fire more than once, for example on re-parenting, so a Detach helper removes both handlers first. That avoids double subscriptions and a stale window reference. Loaded also invalidates, since the setting may have changed while the element was unloaded. I call Drift once before starting the timer so the first frame is already placed rather than jumping. Drift uses ActualWidth and ActualHeight, which may be zero before layout. In that case every offset collapses to a harmless zero.

Edge cases: Window.GetWindow can return null, for example when hosted outside a Window, and then the minimised check is skipped. If DriftingOrbs is larger than three, every orb simply drifts, since drifting is only compared against 0, 1 and 2. If it is zero, nothing drifts and the timer stays off. ThemeManager must already expose AnimationsEnabled, AnimationsChanged, DriftingOrbs and BackdropFrameRate, and Theme must expose Animated. I still need to check that these exist with those meanings.

Tests should pin down several things. The timer runs only with animations on, an animated theme with orbs, and a loaded, visible, non-minimised window. It stops on unload, hide, minimise, toggling animations off, or switching to a still theme. A second Loaded does not double-subscribe. Drifted orb centres never leave the bounds. The still layers' rendering is unchanged when nothing drifts.